Resetting one board's progress currently wipes the progress on every board, because every square of every board goes back to its initial state. Resetting a single board should affect only that board. Separately, copying all boards from the assets ignores the requested shortened-version option.

The reset method first removes this board's entries from `states` and then calls `AddB0s([brettNum])`, so B0 comes back for this board only. It then calls `ReadLevelStatesFrom(null)`. As the existing comment says, that re-seeds every square of every board with state 1 and applies no saved state, so other boards lose their progress. The fix is to re-seed only this board. I'll iterate `GetBrettloseLevelCoords()`, skip squares ending in '0' (the B0 slot that `AddB0s` already handles), and set `states[new LevelCoords(brettNum, square)] = 1`. I'm assuming `ReadLevelStatesFrom` seeds squares the same way. I should check that, and whether it does anything else on a null source that this board still needs.

The loop that copies every board calls `CopyBrettFromAssets(brett, 0)`, which hardcodes the flags and drops the caller's shortened-version request. I'll pass `flags` through. Tests should show that resetting board A leaves board B's states untouched, and that A ends with B0 restored and its other squares at 1.